The particle and tile code carries confusing names. The ParticleEmitter constructor takes a `particleInfo` argument but stores it in `particleDesc`, and `Clone` builds a throwaway local before returning it. Names should say what they hold so the engine is easier to read and maintain. Behaviour must not change.

The ParticleEmitter constructor takes its MapParticleDesc as `particleInfo` and assigns it to the `particleDesc` field. Elsewhere the class uses `particleDesc`, including as the parameter name of `Update`, so the constructor is the one place where the same concept has a different name. I'll rename the parameter to `particleDesc` and keep the explicit `this.` assignment, which still reaches the field that the parameter now shadows. `Clone` creates an emitter at `Vector2.Zero` with the same manager and desc, stores it in a local, and returns it. Returning the new object directly does the same thing with less noise.

This is one piece of a wider naming cleanup. Alongside it, `TileAnimationPlayer.AnimatedTile` becomes `Animation`, `gameTime` in particle update becomes `frameTime`, and the `tempParticle` locals get clearer names. Every caller of the renamed property has to be updated, or the build breaks. Because C# callers can pass arguments by name, somebody might call the constructor as `particleInfo:`, and that still needs a quick search. Since nothing changes at runtime, a successful build and an unchanged particle render are enough to confirm the work.